The shipping tests build their own copy of the map scene: decoration art, the map layers, the camera, the icon factory, vehicle and user art, and the controller parts. They then switch it on by hand under /TempScenes instead of letting the move to the map load it. That copy duplicates the map tests' builder and drifts from it, and it skips what the real move does. The shipping tests should get the map scene the way the game does, through the map move, and should share the map tests' setup. Users walking on the map must not get in the way of taps.

Right now `MapScene()` in these tests does everything itself. It registers decoration prefabs for ids 1, 2 and 101 unless usable art already exists. It makes a "MapScene" object under a /TempScenes root and hangs the seven layers under "Map". It adds a ZoomableCamera, fills every GameObject field of `MapObjIconFactory` with prefabs, and registers track and user art with direction components. It attaches the controller parts and wires their `map` transforms. Only then does it wait for a `MapWipeReadyEvent` to show the map was made. Except for a few details, this is the map tests' builder written out a second time. It also never goes through `SceneController`, so anything the move to the map does on its way in is missing from the shipping tests.

The map tests now load their scene through a shared move helper. `MapTests.MapScene()` runs the builder as the "MapScene" load of a real map move and returns `MapController.Instance()`, and `SceneController` is what puts the scene under /TempScenes. So the plan is to delete the local builder and call `MapTests.MapScene()`. I keep the probe listener for `MapWipeReadyEvent` around that call and still assert that a new event was seen. The seen count is taken before the listener goes on. If the event already fired while the move settled, the wait passes at once. If it did not, the assertion catches a map that never got made. I could have kept the local builder and only wrapped its activation in the move, as the decoration tests do. That still leaves two builders to keep in step, and the shipping tests need nothing the shared one lacks.

Cleanup has to change with it. The builder no longer adds its scene to `roots`, and the scene now lives wherever the move put it. So I add `controller.transform.parent.gameObject` to `roots`, the MapScene root above the "MapController" object, and it gets destroyed with the rest. I can no longer assume /TempScenes exists before the move, and I do not need to.

Running the real move brings in something the hand-built map never had: walking users, the teasers `MapGlobalController` keeps. They are probably placed on the Users layer as the map wakes. A tap meant for a spot or decoration can land on one of them and go to the wrong handler, which would make the shipping taps flaky. In the constructor I set `MapGlobalController.Teasers` to an empty list and `CurrentTime` to `Time.time`. Refreshing the time probably keeps the controller from deciding the list is stale and fetching new users, but I should confirm how `CurrentTime` is used there. Both original values go into readonly fields when the test object is created, and `Dispose` puts them back. That way no later test class inherits an empty teaser list or a moved clock. The restore goes next to the other resets in `Dispose`, and `Dispose` runs even when a test fails.

The map move may also touch other state that these tests used to be shielded from, such as `GameModels.partner_user`. Other suites stop clearing it themselves because leaving a partner's map now does that. That is worth keeping in mind if a shipping test ever starts from a partner's map, though none of them seems to here.

What the tests should pin down stays the same. The shipping flows that open the map must still reach `MapWipeReadyEvent`, taps on spots must still reach their targets with no users on the map, and the results panel assertions must still hold. The change itself is proven by the existing suite passing against a map scene that was really loaded, with nothing left behind after `Dispose`.